The current-unbalance report no longer builds against the shared unit-conversion helper, which now lives in the RENVAREN.BaseUI namespace and takes an extra argument when converting a value. The per-line loss difference should still be converted and shown with the user's preferred unit, both in the HTML report rows and in the bound table data.

Right now this report formats each line's LossDiff in two places. One is the HTML row built with the "kW{1}" format string. The other is the CurrUnbalanceTableData entries returned from the data method. Both call UnitConverter.ConvertValue with only the float. The converter the base report exposes is now the UnitConversion type from RENVAREN.BaseUI, and its ConvertValue takes a boolean second argument. The file doesn't import that namespace, so it fails to compile. The sibling reports are being moved over the same way: they add the using and pass true. From those call sites, true probably means a stored value being turned into the display unit.

I'll add the BaseUI using and pass true at both call sites. I could give only one a flag or wrap the call in a local helper, but keeping both identical guarantees the HTML table and the bound data show the same converted number. I'll keep the float cast on the result in the table-data path. I'm leaving the unit string and the LossDiff computation alone. A test should check that, for a known row, the report text and the CurrUnbalanceTableData value carry the same converted loss and unit description.